The sales quotes/orders search wrapper keeps everything in one class body. That includes the simple read/write pass-throughs to the record. It also includes the display and filter helpers: the combined customer/PO reference and the day-only date values for filtering. And it includes the date and amount facades those helpers sit beside. Hand-maintained logic is mixed in with routine plumbing, so it is hard to see and easy to lose when the plumbing is reworked. I want the class split into separately maintained parts, with the hand-written members kept apart. Screens, bindings and filters must see no change in behaviour.

Today SearchSalesQuotesAndOrderResponseViewModel is a single non-partial class over BaseEntityWrapper<SearchSalesQuotesAndOrderResponse>, and its body holds three kinds of members. There are derived read-only values: CustomerPoNumber and the QuoteCreationDateForFilter, ReqDeliveryDateForFilter, OrderDateForFilter and ExpirationDateForFilter family. There are the date facades QuoteCreationDate, ReqDeliveryDate, ReqShipDate, ExpirationDate and OrderDate, plus the amount facades TotalAmount and BaseAmount. Then there is the long run of uniform pass-throughs such as CoyId, CustomerName, ProjectCode and ReqDeliveryLocation. Nothing separates the members with bespoke rules from the boilerplate, so any bulk rework of the pass-throughs risks discarding them.

The fix is to mark the class partial and take those members out of this body. They will probably be redeclared unchanged in a companion partial declaration, leaving this part with only the plain pass-throughs. I could instead wrap the special members in a region, as the sibling wrappers do, or rely on comments, but that keeps them in the same body and gives no real protection. Subclassing would break existing bindings and any code that creates this type. A partial split keeps one type with one set of property names, so XAML bindings, column definitions and filters keep resolving. The related wrappers, EntProjectSalesOrderResponseViewModel, DefectRequisitionViewModel and TravelInterfaceTransactionViewModel, are getting the same treatment, so this one should match them.

The risk is behaviour drift when the members are redeclared, so I need to carry the exact semantics across:

- **CustomerPoNumber** returns null when there is no entity or when CustomerCoyId is null or whitespace, even if CustomerOrderNo is set. Otherwise it concatenates "id - order". A null order number yields a trailing "C01 - ", not null.
- **QuoteCreationDateForFilter, ReqDeliveryDateForFilter and ExpirationDateForFilter** are null only when no entity is wrapped. They truncate to midnight and keep Kind.
- **OrderDateForFilter** is also null when OrderDate itself is null.
- **The non-nullable date getters** return DateTime.MinValue without an entity, not null.
- **Every setter** ignores writes and raises nothing while Entity is null. It marks dirty via AddConditionalIsDirty only when object.Equals says the value differs. It raises the notification even for an equal value.

That equality rule has consequences that look like quirks but are current behaviour. A decimal 1.00 over a stored 1.0 counts as equal, so 1.0 is kept and nothing is marked dirty. A DateTime with the same ticks but a different Kind is also treated as unchanged. Two nulls for OrderDate skip the dirty mark.

The split brings other work with it. Every declaration of the type must carry the partial modifier and sit in the same namespace and assembly. Each member must be declared exactly once across the parts, or the build fails with duplicates. Forgetting one would instead make a binding fail silently at runtime, which is worse. The base class only needs to be named consistently, or named on one part. Anything that refers to these properties probably needs no edit, but I should still search for reflective or string-based lookups, such as filter descriptors keyed by name, to confirm that names and types survive.

Tests should pin the public surface: each moved property still exists with the same name, type and accessors. They should cover CustomerPoNumber with a whitespace id, a null order number and a normal pair. Each filter value should be checked with a time of day, with no entity, and with OrderDate null. The setters need checks for no-op without an entity, a notification on an equal write without a dirty mark, and a dirty mark on a real change, including the decimal scale and DateTime Kind cases.